The series page fails to load its merged super-series groups when the user's constraints allow no series at all. In that case the constraint clause comes back as a constant false condition, "1 = 0". The grouping query glues a table alias onto the front of whatever clause it gets, so the result is malformed SQL and the server rejects it. The page should load and show no groups, not fail. Both grouping queries need this fix: the plain one and the language-specific one. Clauses that do name series must still be tied to the series table.

Both branches that build the consolidated-groups query write "WHERE s." and then the constraint clause. That works only while the clause starts with a bare column such as [SeriesID]. The prefix then becomes the table qualifier for that column. When nothing is permitted, the clause is "1 = 0", and the text becomes "s.1 = 0", which is not valid T-SQL. The same happens to any clause that starts with something other than a column name, such as a parenthesis or NOT. The prefix also qualifies only the first token, so a second reference to [SeriesID] later in the clause stays bare.

I'll stop prepending the alias. Instead I'll qualify each [SeriesID] in the clause by replacing it with s.[SeriesID]. A constant clause passes through unchanged, and every series reference points at CT_Series. That matters because the query joins several tables, and a bare column could be ambiguous or bind to the wrong one. The replace is a plain, case-sensitive match on "[SeriesID]". It relies on the clause builder emitting that exact bracketed form and not already qualifying it, or we would get "s.s.[SeriesID]". I still need to check that GetSeriesWhereClause, or whatever builds the clause, really emits it that way. I won't change the clause builder itself, since other callers probably use its output unqualified.

The fix goes into both the default branch and the language branch, which joins CT_SuperSeries_Lang. A test should call loadConsolidatedGroups with "1 = 0" and catch the command text before it reaches Data.GetDataReader, since there is no server. It should then assert that a T-SQL parser accepts that text with no errors.